The three patient screens Form3, Form6cor and Form7cou each carry their own identical copy of the window-event handling. That handling covers dropping the wallpaper while a border is dragged and rebuilding it afterwards, rescaling fonts when TLP0 changes size, pinning the screen to the top left when g_form_max is set, and moving a hidden screen off by its own width. Keeping three copies in step is error-prone, since a fix made in one screen can be missed in the others. I want a single shared implementation that all three screens use, with their behaviour left exactly as it is today.

Today each of these forms has five handlers with the same bodies.

- ResizeBegin sets enresize and clears BackgroundImage.
- ResizeEnd does nothing if the form is minimized. Otherwise it clears enresize, calls ResizeWallpaper when the form is visible, then calls its own TLP0_Resize.
- SizeChanged forces the state back to Normal from Maximized under g_form_max. Otherwise it starts MDIForm1.Timer_ResizeWallpaper when the form is not resizing, is visible and is not minimized.
- TLP0_Resize stores "height,width" in TLP0.Tag and calls Gere_Resize_police only when that value changes. It skips the work while MDIForm1 is minimized or a resize is under way.
- VisibleChanged does nothing unless g_form_max is set. In that case it puts a visible form at 0,0 and moves a hidden form to Left = Width, the mark FormClosed_function reads.

The only things that vary between copies are the form and its TLP0. I plan to move the bodies into public subs in the Divers module's partial, named fenetre_* and taking the Form and, where needed, the TLP0 control as a Control. Each handler then becomes a one-line call. I am not introducing a base form class. These are partial designer-backed forms inheriting System.Windows.Forms.Form, and changing their inheritance would reach into designer files. Module helpers fit the existing style, since ResizeWallpaper and Gere_Resize_police are already free routines taking the form.

The details need care. ResizeEnd currently calls the form's TLP0_Resize handler directly. The shared ResizeEnd should call the shared TLP0 routine instead of going through the event, and the result is the same. enresize is a single global and stays that way, as before. The Tag comparison has to keep the same string format, so that a form which has already been measured does not rescale again. Each handler's WindowState, Visible, Left and Top must now refer explicitly to the passed form, not to Me implicitly. The class summaries in the three forms should shrink to a pointer to the shared helpers, and the long explanation should move to the helpers.

Since the behaviour should not change, a test should check that dragging a border still clears the wallpaper and restores it on ResizeEnd. It should check that fonts are rescaled only when TLP0's size actually changes. It should check that with g_form_max set, a screen becomes visible at 0,0 and a hidden one sits at Left equal to its width.